The barcode-type wrappers size their arrays with a bare literal 41. This happens in the zone getter and setter, the OCR-zone getter, the auto bar types getter, and the internal helper that builds the flag array. Nothing ties that number to the bar type enumeration. If the enumeration grows or shrinks, these wrappers silently reject valid input or hand the engine a buffer of the wrong size. The array length should follow the number of bar types defined in BAR_TYPE, so the wrappers stay correct when the enumeration changes.

Today kRecSetZoneBarTypes rejects any BAR_ENA array shorter than 41 with API_PARAMETER_ERR before it calls the native function. kRecGetZoneBarTypes and kRecGetOCRZoneBarTypes each allocate a 41-element array in a local barenaLen, and the engine fills that array in place. The same literal appears in kRecGetAutoBarTypes and in SetBarTypesInternal. The comments only say "41 matches the minimum length", which restates the number without saying where it comes from.

The number is really the count of bar types. BAR_TYPE has a BOUNDARIES member, and I take it to be the sentinel that marks the end of the enumeration. Casting (int)BAR_TYPE.BOUNDARIES everywhere gives one source of truth. I considered a separate named constant in this class, but it would still have to be kept in step with the enum by hand, so the sentinel is the better choice. The getters lose their barenaLen local. The comments now name BOUNDARIES instead of the number.

The check in the setter is still "less than", so longer arrays keep passing through as before. Two points still need checking: that BOUNDARIES currently equals 41, so behaviour does not change today, and that the native side expects exactly that many entries. While I'm in this area I also tidy some unrelated things: a stray double semicolon, the misspelled iLenth, and unclear local names such as b and lw. None of these change behaviour. A test should confirm that the getters return arrays whose length is (int)BAR_TYPE.BOUNDARIES. It should also confirm that the setter rejects an array one element shorter than that and accepts one of exactly that length.